The adaptive step control treats a working error of exactly 1.5 inconsistently: it is not shrunk as an over-limit error should be. An error at the upper bound should count as too large, so the step shrinks at 1.5 itself and not only above it.

Right now the step-size logic compares SD.WorkingError against ERRUPPERBOUND with a strict greater-than. An error ratio of exactly 1.5 therefore falls through without shrinking SD.DefaultDx.Val, even though the bound is meant to mark where an error becomes unacceptable. The summary comment and the inline comment both describe the behaviour as "above 1.5", so they encode the same gap. I want the boundary to be inclusive, so the comparison becomes greater-than-or-equal. That is simpler and clearer than nudging the constant down by some epsilon, which would hide the intent.

Both comments need rewording to say "1.5 or more". The shrink formula, dividing by the square root of the error, stays the same, so an error of 4 still halves the step. Other code that rejects or restores a step at this bound probably uses the same comparison and should be checked for consistency. A test should pin down that a working error of exactly 1.5 shrinks the step by sqrt(1.5). It should also check that values just below 1.5 leave the step unchanged by this branch.